Several doc comments in this connection view-model write "pelrimex" where they mean the numeric property IDs, for example "the pelrimex of the properties in this zone". The word is unclear and misleads anyone reading about how IDs tie properties to IsActive checks. Comments should say "IDs".

In this file, the summary on IsAnyDataActive says a zone counts as having data if any of items 35 to 41 is active, and that these are "the pelrimex" of the zone's properties. The note on the left beam's cope fields says they differ only in "pelrimex 38 to 41". Both clearly mean the numeric IDs passed to PropertyAttribute, such as 38, and checked through IsActive. The word is unclear and does not match any identifier, so readers have to guess. I am replacing it with "IDs" in both places and changing nothing else. Code, attributes and numbers stay as they are, so nothing about behaviour changes.

The same wrong word, in various casings, shows up in comments across the other connection projects, including the NZS, AS and SteelFrameConnectionElements code. Those need the same fix in the same pass. A project-wide search that ignores case should confirm that none are left. It also matters where the word starts a sentence: there it needs a capital "IDs", as in "IDs 6 to 20 are offset". Since only comments change, no test is needed beyond a clean build.